The EMR back-up viewer no longer works against the current client libraries. Its built-in menu points "On-Demand Reports" and "Resident Chart" at separate report and EMR module DLLs, so choosing either item fails to load the panel. Choosing a resident also fails to match the client context's set call as it now stands. Offline users must be able to open a downloaded back-up set, pick the facility with the set's password, and open a resident's chart or the on-demand reports from the menu, just as before.

The viewer builds its navigation from a hard-coded MenuXML string loaded into xdMenu. Each MenuItem other than Reports carries a ModuleName, ClassName and Action. The menu probably loads the panel by reflection from that module path. Today the reports item names dlls\Report.dll with Velreto.Client.Report.PanelSelectReport, and the chart item names dlls\emr.dll with Velreto.Client.EMR.PanelChart. Those class names appear to belong to one Velreto.Client assembly now. So the likely cause of the failure is the module path, not the class name or the Initialize action.

I'll point both ModuleName attributes at dlls\Velreto.Client.dll and leave every other attribute as it is: icons, security names, HideClient and RequiresClient, and the ActionParm Int32 of 1 for the report panel. Another option is to drop ModuleName and resolve the types from assemblies already loaded. That would mean changing how the menu loader works, which probably lives elsewhere and is shared. Keeping the data-driven form and fixing the data is the smaller step. The EMR parent item keeps its empty ModuleName, ClassName and Action, since it is only a folder.

The second spot is where a resident is chosen. When frm.EpisodeID is positive, the code sets the cached ClientContext through the long Set overload, with seventeen arguments ending in 0. That overload probably now takes one more trailing string, so I'll pass an empty string there to match the other blank placeholders in the call. I still need to check what that new parameter means in ClientContext, so that an empty value doesn't hide data the chart needs. The tests elsewhere build the context with the two-argument Set(EpisodeID, 0), which suggests episode ID is all the chart relies on.

A test should run the downloader into a scratch folder and open that set in the viewer. It should pick the facility with the right password and refuse a wrong one. Then it should open "Resident Chart" from the menu and confirm a PanelChart comes up for the chosen episode. It should also confirm that "On-Demand Reports" resolves PanelSelectReport from the single assembly. The chart test also needs an EMRSecurityContext in the cache, so setup has to provide it.